Importing styles from an older PatternMaster database gives wrong data when a source row has null columns. The shared style, setting and text records are never reset between rows. A null column therefore keeps whatever the previous row held. A style can be saved with another style's measurements, garment type or front-view photo. When StyleName is null, the settings can be checked and saved under the previous style's name. Every imported row should stand on its own, and any column that is null in the source should come through empty. This needs to hold in all the style import routines.

Each import loop walks the rows of a source table and copies columns into module-level structures: udtStyle, udtSetting and udtStyleText. Every copy is guarded by a DBNull check, so a null column just skips the assignment. Nothing clears the structures at the top of the loop. A null field therefore keeps the previous row's value, or the value from before the routine was called when it is the first row. The existing comments even describe this. They say a null FrontView reuses the previous row's photo under this row's style name, a null StyleName saves settings against the previous style, and the text import leaves the options import's fields in udtStyle.

The cause is that the structures are shared and are never reinitialised per row. The DBNull checks themselves are right, because assigning a DBNull to a typed field would throw. So I will keep the checks and start each iteration with fresh instances instead. In the options loop that means udtStyle = New NewStyle. The settings loop needs new udtStyle and udtSetting and also gdCapDiff reset to 0, since CapDiff goes into that separate global. The next settings-style loop needs new udtStyle and udtSetting. The text loop needs new udtStyle and udtStyleText. I could instead add Else branches that blank each field, but that means touching dozens of lines, and it is easy to miss one when a column is added later. Resetting once per row covers every field.

The settings loop deliberately used to overwrite only StyleName and GarmentType on top of what the options import left in udtStyle. I need to confirm that nothing downstream in that loop reads other udtStyle fields, such as whatever the record check or save routines consult. After the reset those fields will be empty rather than carried over. The text loop's comment says udtStyle holds the last text row's name and garment type afterwards, and that stays true. Its claim about other fields goes. The same goes for ConvertGarmentType: it will now see an empty garment type on a null row rather than the previous one, so its handling of an empty string probably needs a look. The FrontView check already skips an empty name, so a null photo column now just means no photo.

A null StyleName now yields an empty name instead of the previous style's name. The check-and-save calls will then run against an empty name. Whether that writes a nameless record depends on CheckForStyleRecord and the settings checks, and I should look at those. It is still better than silently attaching data to the wrong style. The structures are probably structures rather than classes, so New gives default values: empty strings and zero numerics. That is what "empty" means in the updated comments.

The same bug exists in the sibling importers for the other source formats and the older charts database. They need the same per-row reset. The settings routine in the older charts database also resets udtMeas. The comments throughout must stop promising carry-over and say that a null leaves the field empty.

A test should import two rows where the second has null measurement, GarmentType, FrontView and CapDiff columns. It should assert that the second saved style has empty or zero values for those, not the first row's. It should also check that a row with a null StyleName is not saved under the previous style's name, and that text rows don't inherit option fields.